Dialogue text always comes from the Korean dialogue locale file, whatever language the player picks. Switching languages reloads the same Korean file, so dialogue never appears in the chosen language. Dialogue should load from the file for the currently selected language and follow language changes.

Right now DialogueLocale keeps FILE_NAME fixed at "DialogueInfoLocale_ko", and UpdateLocalFile calls Load with that exact name. So a language change does trigger a reload, but it reloads the same Korean file. The class summary says this outright. The fix is to treat the name as a prefix, "DialogueInfoLocale_", and add the language code at load time. I get that code from Singleton<SJLocalizer>.GetInstance.GetLanguage(), since UpdateLocalFile is the spot that already reruns on a language change. I also update the summary so it describes the new behaviour.

I read the language inside UpdateLocalFile instead of when the object is built, so each reload picks up the current choice. One risk: I'm assuming GetLanguage returns codes such as "ko" that match the data file suffixes. That still needs checking, along with which files actually exist for every supported language. A missing file would probably make Load fail or return empty data. A test should switch the language and check that GetValue returns text from the matching file.